LoadPage is declared across several partial files, and more than one of them declares its own constructor and the XamlCompilation attribute, so the page fails to build or behaves inconsistently. I want a single, clear definition of the page, with load-detail cells that can reach their list.

Right now this partial of LoadPage carries the XamlCompilation attribute and a constructor that calls InitializeComponent. Another partial declares the same attribute and its own constructor, which also wires BindingContextChanged, and that partial holds the HasLoadedDetail tab switch and Destroy. Two constructors with identical signatures, plus a repeated attribute, cannot coexist. I will drop both from this file. The other partial is losing them as well, so I still need to confirm that exactly one constructor and one set of lifecycle handlers survive somewhere in the class.

I also need to change how the load-details ListView gets its ItemTemplate. It is currently set inside the object initializer as a DataTemplate wrapping LoadDataTemplate. The new template builder needs the list itself, probably so that cells can reach the list's context for taps and commands. The list is not available inside its own initializer, so I will build it first and then assign CreateLoadDetailTemplate(loadDetailsListView). I will keep the list in a field so other members can reach it. I need to check that the construction in InitializeComponent assigns that field rather than a local that would shadow it.

A test should check that the page constructs, and that each LoadDetails item renders its own card. It should also check that ItemTapped still fires.